The screen dump used by the headless game tests lists buttons by object name only. A button's visible state, meaning its text label or its icon sprite, cannot be checked from the text output. The settings tests should be able to confirm that the lights label and the sound/music icons change where a player would see them.

Today `Program.Screen()` adds each Button as its gameObject name, plus " (not interactable)" when it is disabled. So after "click btn_lights" the StartTests can only check the Text component and the Light directly, not what the screen reports. Sound and music toggles swap the Image sprite, and that never reaches the output either. I will have Screen append a quoted label when the button has a child Text. When there is no Text but the Image has a sprite, it appends the sprite name in brackets, then the interactable note as before. Preferring the label keeps text buttons readable and leaves icons for buttons without text. A button with neither just keeps its bare name.

In the tests I will check that the screen contains `btn_lights "<current text>"` after the toggle. I will also check that `btn_sound [sound_off], btn_music [music_off]` appears adjacently. That second check relies on FindObjectsOfType returning them in that order and on the sprites being named sound_off and music_off. Both need a look if the check turns out brittle.